TaxRate's paging and navigation query builders are defined in two partial files, and the live copy is not the one the rest of the models treat as authoritative. Exactly one definition should compile, living in this file, so the model builds cleanly and produces the same Exec-style request as the others.

Right now this partial keeps ALL and its row-navigation siblings inside an #if REPEAT block marked "built in TaxRate.cs". With REPEAT undefined, those builders never compile, and the live versions are the ones in the other partial. Those build a "--" + DTO.SysDataSP request with &_Search, &_RowFirst and similar parameters. I want this file to own them instead. So I drop the guard here and wrap each method in the other partial in #if REPEAT, with a comment pointing back to TaxRate.2.cs. That follows the same convention being applied to GatePass, CsvBankCustomer and the rest. I keep the guard and don't delete the other copies, so both definitions stay in the source and only one compiles.

The two sets are not interchangeable. Here the calls are "Exec SysDataSP 'ALL'", "'NEXT'" and so on, with model='TaxRate'. The other set is named RowFirst, RowLast, RowPrevious and RowNext. I still need to check every caller in case it relies on those names. I also need to confirm that the unqualified SysDataSP here resolves for this partial. A test should check that ALL includes pageNo and pageSize formatted with invariant culture, and that the class compiles with exactly one ALL.